When the Lorvoro launcher component is destroyed or disabled while an update download is running, the download is not reliably stopped. It should be cancelled, and the launcher should report "Updating process failed!" in its logs, so that an abandoned launcher leaves no work running.

The test suite already builds launcher scenes through LauncherHost and checks settings such as RemoteUrl against LauncherDataConfig. Nothing yet covers what happens when the LorvoroLauncher is torn down mid-download. The risk is that a coroutine or request keeps running after the object is gone, or fails silently, so the user never learns that the update stopped. The only change here is a test; whether the launcher code needs a fix as well still needs checking.

The test builds the scene with LauncherFixture and a condition that is true at once, so the download has started but not finished. It then calls Object.Destroy on the launcher and runs the fixture until the shown text for "lorvoro logs" equals "Updating process failed!". Checking the visible log text, not internal state, ties the test to what the user sees. Because the test waits on a condition, it only passes if cancellation actually moves the log into the failure state rather than leaving it unchanged.